A barracks boost bought with a ticket does not run for the time it promises. The countdown in GameManager's per-second update falls faster than one second per real second, so a one-hour boost on the barracks ends early, and the player loses boost time they paid a ticket for. The barracks boost timer should drop by exactly one each second, like the gold mine boost, and a test should catch it if the countdown speeds up again.

In the per-second update, when `BarracksBoosting[i]` is set, `BarracksBoostingTimer[i]` is reduced with `Mathf.Max(... - 1, 0)` in two separate blocks, and each block then checks for zero to clear the flag. Because both blocks run on the same tick, the barracks timer loses more than one second per second. The fix is to take the decrement out of both blocks and keep only their zero check. Exactly one decrement per second must still exist somewhere for the boost to end at all, so I need to look at the rest of the update loop and confirm that one remains. If none does, I keep a single one rather than removing both. The `serverSendAliveTimer` check moving from `== 0` to `<= 0` goes in with this, so that a counter which skips past zero still sends the ping.

For the test I extend `TicketsSpeedUpAnUpgradeAndBoostAMineButNoVideoAdComes` instead of writing a new one. The player setup already runs through the ticket dialogs. I give the player a second `tkt_b_1h` ticket (id 903). After the lab ticket is spent, the server's ticket list should now read 902 and 903. After the gold mine boost, I close the ticket list with `hideTicketsList`, because a list left open could get in the way of finding the barracks dialog. Then I open the barracks boost dialog, pick the ticket with id 903, and wait until `BarracksBoosting[0]` is true.

The check that matters is time: advance 60 seconds and assert `BarracksBoostingTimer[0]` lies between 3530 and 3541. That range allows for a tick above 3540 and up to ten below it, and it fails if the timer falls two or more seconds per second. The existing final assertion that the server holds no tickets then also confirms that 903 was spent.